Setting a config value that itself contains an equals sign, such as a URL with a query string, silently truncates the value at that second '='. A user should be able to set any value, equals signs included, and get it back unchanged.

Right now the setter branch takes everything after SETTER and calls Split(EQUALS) with no limit. It breaks the text at every '='. The key is pair[0] and the value is pair[1], so for something like "/set:Url=http://host/?a=b" the value ends up as just "http://host/?a" and the rest is dropped. I want the split to happen only at the first '='. Passing a count of 2 to Split does exactly that, and it matches how the store already reads and writes its lines with Split(EQUALS, 2). That beats joining the pieces back together or searching with IndexOf, because it is a single call and the parsing stays the same on both sides.

One edge case stays as it is: an argument with no '=' still yields a single element, and pair[1] throws. I am updating the comment to describe the new split honestly. A test should set a URL that contains '=' in one run and check that a get in the next run prints the full value.